The portal address property reads the IXLAVEL_API_URL setting twice on every access. If the setting changes between the check and the use, it can return a value the check never approved, or fail outright. Each access should read the setting once, still picking up run-time changes.

Today PortalBaseUrl is a ternary that calls Environment.GetEnvironmentVariable("IXLAVEL_API_URL") once for the blank check and again for the value. The second call is null-forgiven. So if another thread clears the variable between the two calls, TrimEnd runs on null and throws. If the variable is changed to whitespace in that gap, the whitespace is returned instead of the default. I want one read into a local, then the same decision applied to it. Caching the value in a static field would be simpler, but the comment says the setting is read each time so it can change at run time, so the getter keeps that behaviour.

The edge cases stay the same. Null, empty or whitespace falls back to "https://portal.example", and every trailing '/' is trimmed. Tests should pin down a set value with trailing slashes, an unset value and a whitespace-only value, restoring the variable afterwards. Separately, in the test helper TestDb, Scalar and Pay each build the same connection string inline, so I'm pulling that into one ConnectionString field.